When I choose Save As on a mail in the EDB view and pick MSG, HTML, TXT or RTF, no file of that type is produced. The export works out the final path but never converts the EML. Save As should actually write the chosen format. Under Mono, the dialogs used along the way must also not crash the app later.

For a "mail" Save As whose type is neither EML nor MHT, the current code only rewrites sSaveDir by replacing "EML" with the chosen type. Nothing ever turns the EML into that type, so the user gets nothing. The conversion needs Redemption, and that lives in ObleZoPST.exe, not in ObleZo.exe. Rather than add a second conversion path in the main app, I'll have ObleZo.exe hand the backend a single SAVEAS command through the same TCPSEQ/tcpseqname channel it already uses for exports. The backend answers with an INFO\[name].server marker. The call goes in just before the path rewrite and gets the EML location and the chosen type. In debug mode the backend is started outside the app, so the wait must not depend on a process id. If no process id comes back, the wait returns early.

Separately, under Mono, finalizing undisposed modal dialogs crashes on a freed font. So after ShowDialog I dispose ErrorReport, frmExchangeLogin and frmMultiMailBox, and do the same for frmChooseDB elsewhere. A test should open a sample EDB's Inbox, run Save As for each type and check that the output file exists.